The GridEX flag `yk` marks when the grid is moving the currency manager itself, and it is used across several files, but its name tells a reader nothing. Comments have to keep explaining it. Give it a name that says what it guards, so the row-reset, SyncCurrentRow and new-record cancel logic can be read.

In this file the new-record path saves `Row` and sets `yk` to true. It then clears DataChanged on currentGridEXRow, calls CancelEdit on the Janus row, restores the row with SetRowAndSelect(oldRow), and clears `yk` again. The flag's meaning is always the same: the grid itself is changing the currency manager position. SyncCurrentRow skips syncing while it is set, and the row-reset logic takes a different branch. I am renaming it to movingCurrencyManager. While I am at it, `afh` becomes suppressCurrentCellEvents, because that flag only gates the CurrentCellChanging and CurrentCellChanged events.

This is a pure rename, so behaviour must not change. Every read and write has to be updated in the same change, including the declaration, which probably lives in a file I still need to check. The comments that cite the old names need the same update. I am keeping the true/false bracketing exactly as it is, including the early clear in the catch block before CurrencyManager_PositionChanged. The existing tests should pass as they are. The main thing to confirm is that the project compiles with no leftover references to the old names.